The partnership lobby and the completed-game summary have no tests. Nothing checks that the lobby sorts games into invites, your turn, their turn and completed. Nothing covers the "show more" limit, pull-to-refresh, or clearing history. The summary screen's details view, chat, close and "another opponent" actions are also untested, so regressions there go unnoticed. The answer helper in the partnership tests also still has a leftover debug branch that writes the log to a fixed file under /tmp when it fails. I want tests that cover these lobby and summary flows, and I want the answer helper to just assert.

Today the partnership tests drive a guest session, answer questions and check end-of-game stats. The Answer helper waits until the answer buttons are active and tapping is allowed. If that wait fails, it dumps the log to a hard-coded file under /tmp before asserting. That was a debugging aid and does not belong in the suite. I'll make it a plain assertion on RunUntil so a failure is reported the normal way.

The bigger gap is the lobby and summary screens. To fill the lobby with realistic content, I need several games that are already finished on the server. Each test would otherwise repeat the same three steps, so I'll add a small static helper. The other player starts a partnership game for me with 20 runs. I accept it and post my own turn of 0 runs with a total of 20, which should end the game. It returns the instance id. I'm building this on OtherFirstSet, As and OtherTurn rather than playing games through the UI. Going through the UI would be slow, and the lobby itself is what I'm testing.

For the lobby test I create three finished games with Bob and Cid. I add one game where it's their turn (accepted, then my turn posted), one where it's my turn (accepted only) and one open invite. I set the "Partnerships" pref to 2, which probably controls how many completed games are shown at first. The test then pins these behaviours. Exactly two completed games appear and the show-more button is active. There is a single invite. The your-turn entry carries the expected challengeInstanceId. The their-turn entry has non-empty last-turn text. ShowMore_Pship brings the count to three. A new invite, followed by a downward drag through BeginDrag_Partnership and EndDrag_Partnership (mouse position moved from y 100 to 0), refreshes the list to two invites. ClearCompletedPartnershipHistory leaves no active CompletedPartnershipGame and resets the pref to 0.

The summary test opens one finished game from the lobby with ViewSummary and waits for the partnership score of 20 to show. After the letter animations settle, it concatenates the active AlphabetElement texts and matches them against the SCORE, P'SHIP BONUS, MULTIPLIER and TOTAL pattern. It then checks navigation. OpenDetails sets the current menu to PartnershipDetails, and Close returns it to PartnershipSummary. Chat produces a current chat, CloseSummary leaves the partnership games panel active, and AnotherOpponent reaches a screen with a random second player.

Supporting these flows needs harness changes outside this file. The letter elements rely on an animation event that fires when a "Stop" clip finishes. So the host's clip-event table needs "Stop" mapped to SetTargetLetter, and objects named "Letter" need the ClipEvents component so the event is delivered. Otherwise the summary text probably never reaches its final letters. Running several tests in one process also shares static delegate fields that live on base types in the GameSparks namespace. ResetStatics only looked at fields declared on each type. Adding FlattenHierarchy widens the scan to inherited public and protected static delegate fields, so handlers from an earlier test stop leaking into the next. Private statics on base classes still need a look.

Timing is the main edge case. Server-side games need time to propagate, so I run the engine for a few seconds before opening the lobby. I use RunUntil with explicit timeouts rather than fixed waits for counts that change after a fetch. The regex anchors both ends so stray letters would fail it. The middle stays loose around the multiplier, because I don't want the test to pin its exact rendering.